Several timed scripts track which step of a sequence they are in with a field called `menu`. That name is misleading: it says nothing about a state counter, and in scripts that load the menu scene it reads like a flag about the menu. Rename it so readers see that it holds the current phase.

In PIZZA_goal, a private float `menu` starts at 0. While it is 0, Update counts `t` up until it is no longer below 20. Then it resets `t`, hides `Text` and sets `menu` to 1, which ends the logic. The field is a small state machine index, not anything to do with a menu. The same pattern is used in menu_fade_in, pizza_script, menu_fade2, Cut_Scene, Gameover_script and menu_fade_script. Some of those then call SceneManager.LoadScene("menu"), which makes the name `menu` even easier to misread there. I'll rename it to `phase` everywhere at once so the scripts stay consistent.

This is a pure rename: the types (float here, int in some scripts), the comparisons and the values assigned stay identical. The field is private and not serialized, so no inspector data should be lost. I should still check that nothing else refers to these fields by name. A test would only confirm that the text hides after the same count and that the scene transitions behave the same as before.